The main menu controller identifies game modes with bare numbers 0 to 5: it assigns them to currentMode, passes them to modes.SetupMode, and switches on them when resetting the menu or loading a game. The mode-panel script does the same, and the game controller mixes a bare 1 with a named Mega Arcade check. A reader cannot tell which number means Classic, Megamind, Tension, Arcade, Mega Arcade or Classic Mix. If the numbering ever changes, these copies will drift apart. I want every one of these places to refer to modes by name, with no change in behaviour.

Today the controller has one entry handler per mode. Each sets currentMode to a literal (0 through 5) and calls modes.SetupMode with that same literal. ResetCurrentMode switches on currentMode to pick the matching Back routine, such as BackClassic or BackClassicMix. LoadGame switches on it again to choose which boxes slide off screen. Mode1 to Mode4 compare currentMode against 2 to decide between loading the game directly and storing the Tension time preference under PREF_TIME_TENSION. All of this works, but the meaning of each number exists only in my head and in the names of the nearby Back functions.

This is a readability and consistency problem, not a functional one. The same numbering is repeated across the controller, the switch in Modes.SetupMode, and GameController.showYesNo. That last one already compares against GlobalVar.MEGAARCADE_MODE but still uses a raw 1 for Megamind. Every copy of a literal is a place where one edit could quietly disagree with the others. The mode names already live in GlobalVar, or belong there, next to the other shared values such as PREF_TIME_TENSION and modeColors.

I am using the GlobalVar mode constants: CLASSIC_MODE, MEGAMIND_MODE, TENSION_MODE, ARCADE_MODE, MEGAARCADE_MODE and CLASSIC_MIX_MODE. I am not introducing an enum. currentMode is an int, SetupMode takes an int, and Modes indexes GlobalVar.modeColors by mode, so an enum would need casts in all of those places. It would also go against the existing MEGAARCADE_MODE usage. Because these names appear as switch case labels, they must be compile-time const ints, not static readonly fields. I need to confirm how each one is declared in GlobalVar and add any that are missing.

The values have to stay exactly as they are now. Classic must be 0, Megamind 1, Tension 2, Arcade 3, Mega Arcade 4 and Classic Mix 5. The colour lookup in Modes depends on these as array indices. Saved preferences and other scripts may also depend on the numbers, which I still need to check across the project. Two mistakes in particular would go unnoticed. One is assigning two names the same value, which the compiler would catch only inside a single switch as a duplicate case label. The other is shifting the numbering. I am deliberately leaving the boxes indices and the currentType values 0 to 3 as numbers. Those are layout slots and time-type selectors, not modes, and naming them belongs to separate work.

I will make the same substitution in Modes.SetupMode's switch, keeping the existing size comments on the first three cases. I will also fix the leftover literal in showYesNo so that the Megamind and Mega Arcade checks read the same way. After that, a search for comparisons of currentMode or mode against bare digits should come up empty. Any scene or serialized field that stores a mode number needs a look, though I expect none.

A test should fix each constant to its current integer, 0 through 5, and check that all six are distinct. It should also check that selecting each mode in the menu still reaches the same SetupMode branch and the same Back routine. Finally, it should confirm that only Tension takes the PREF_TIME_TENSION path in Mode1 to Mode4.